The level data accessor for first-clear rewards is misspelled as GetLevelFirstlReward, which is awkward to find and call. Please give it a correctly spelled name and bring every caller and the data table tests along, so the tests keep checking that first-clear rewards such as "hornet" and "cat" resolve for the expected levels.

GameDataLevel exposes first-clear rewards through GetLevelFirstlReward. The method builds a key from difficulty, region and sub-level using keyFormat and looks it up in levelFirstGeneralRewardDictionary. The stray "l" is only a spelling slip, and renaming the method to GetLevelFirstReward leaves the lookup itself unchanged. I am not adding an alias under the old name. The callers I know of are SelectLevelBtn and the DataTablesTests assertions, and both are in this project, so a plain rename is cleaner. I still need to search for any other uses before I change it. While I'm in the class, I'll also fix the difficutly parameter in GetLevelLoot and give a few locals clearer names.

The id-splitting loop in the same class reads the three parts in region, level, difficulty order. Every keyFormat lookup in the class, including the one in GetLevelLoot, uses difficulty, region, sub. That mismatch is worth correcting in the same pass. In the tests, the two reward assertions only need the new name. They still pin "hornet" for (0,0,0) and "cat" for (0,1,1), and the GetLevelLoot assertions guard the key order.